The IL2CPP wrapper code for ObjectPoolSingleton and several related classes has a redundant pattern throughout. After a native call returns a pointer, that pointer is copied into a second local, and the copy is used to build the managed wrapper. In some places the original is null-checked while the copy is passed on. In a few places the value is copied twice. This makes the accessors harder to read and review. The accessors should use the returned pointer directly, with the same null-to-null mapping and exception behaviour as today.

Right now every accessor in ObjectPoolSingleton that returns a wrapped object does the same thing. It obtains an IntPtr, either from il2cpp_runtime_invoke or, for onUpdateLifeTime, from il2cpp_field_static_get_value into a local. It calls Il2CppException.RaiseExceptionIfNecessary where an exception pointer exists. It then assigns the pointer to a second local, intPtr2. The branch tests against IntPtr.Zero and constructs the wrapper. This happens for the Action from the static field, for both Current getters on the _Load_d__18 enumerator, for GetPool returning PoolQueue, and for Load returning an IEnumerator.

The extra local does nothing. In the onUpdateLifeTime getter the test is on intPtr2, and the wrapper is built from intPtr2. Everywhere else the test is on intPtr, but the constructor receives intPtr2. Either way the two values are always identical, so behaviour is already correct. The problem is that a reader has to confirm that, and the mixed use of two names invites mistakes in any later edit. The same pattern shows up in the other files I'm touching: AnyParameterReference (two variants, one with a double copy through intPtr3), ListParameterBase<T>, and SlotTypeAttribute. So this is one cleanup applied across the generated wrappers.

I'm choosing the smallest form. I drop the copy and use the original pointer in both the zero comparison and the constructor. I could instead standardise each accessor on one expression style, such as the ternary already used in parts of AnyParameterReference, or move the null-or-wrap step into a shared helper. Both would reshape more code and blur what is otherwise a mechanical, obviously equivalent edit. I'll leave the existing `!(x == IntPtr.Zero)` if/else structure in ObjectPoolSingleton alone and change only the variable use. The comments about zero mapping to null still describe the code accurately, so they stay.

For edge cases, the zero check must still happen before any wrapper is constructed, so a zero pointer still produces null. RaiseExceptionIfNecessary must still run before the pointer is looked at, and its position does not change. In the static-field getter, the value is written into the local through its address, &intPtr. Removing the copy means the check and the constructor now read that local directly. That's fine, because nothing writes to it in between. I should still double-check that intPtr isn't pinned or reused later in that getter, since only the top of the method is in front of me.

The further files that change alongside this one probably contain the same copy pattern. I should search the project for assignments of the form `IntPtr intPtr2 = intPtr;` and `IntPtr value = val;` where the copy only feeds a wrapper constructor. I'll change only those. I won't touch other spots whose copies serve some other purpose unless I've checked each one.

Since behaviour is meant to stay the same, tests should lock in the contract, not the refactor. GetPool, Load, the enumerator Current getters, and the onUpdateLifeTime getter should each return null when the native side yields a zero pointer. They should return a wrapper holding exactly the native pointer otherwise. A native exception should still surface as a managed exception before any wrapper is built. If a test harness can't easily fake the native calls, then a clean build plus a smoke run of the object pool loading path is the practical check.